Tests that start the program leave it running against the developer's real home, except for two tests that each build their own process start with a fresh temporary HOME by hand. As a result, saved accounts or settings on the machine can leak into test runs. Every program start from the tests should get a home of its own, set up one consistent way.

Right now the company test, FirstStartEnrollsThePersonalWorkspaceAndSyncs, and the account test, WaitForExitStartsOnlyAfterThatProcessEnded, each copy the same steps. They build a RenteVelHome-plus-GUID path under the temp folder, create a ProcessStartInfo for mono RenteVel.exe in SelfCheckTests.Folder and set HOME on it. SelfCheckTests.RunProgram sets no HOME at all, so self-checks can pick up this machine's user state. I'm moving both pieces into SelfCheckTests as Program(arguments, home) and NewHome(). Then RunProgram uses a fresh home too, and the two tests call the helpers.

I keep the home as a separate value and don't hide it inside Program. The company test has to derive .local/share/RenteVel from it to read active-company.txt and records.bin, and the account test derives the path to active-company.txt from it. The first-start test passes no arguments, so the command line is trimmed to avoid a trailing space after RenteVel.exe. The tests' own asserts on enrollment still cover this behaviour.